The proxy-reset test binds fixed ports, and the remote interface's callback channel also uses a fixed port (7999). Two test runs on the same machine therefore collide, and so does a run alongside anything else holding those ports. The test also leaves the driver's state watcher worker running after it finishes, because stopping the watcher only unsubscribes and never releases the worker blocked on Take. I want the test to run in parallel with other runs without port clashes and to shut down everything it started, so it stops failing for no clear reason and stops leaking threads.

Today the test creates a ProgramServer on 18431 and a RemoteInterface pointed at it. It hosts the driver on 18432 and passes 18433 as the events address in Reset. RemoteInterface also opens its own callback channel on 7999. Any second process running this test fails on one of those binds. I'll add a small FreePort helper. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. I'll use it for every address the test needs. There is a short window where another process could take the port after the listener stops, but that is much less likely than a clash on a fixed number.

The callback port is harder, because RemoteInterface builds its PelmemexClient internally. I could add a constructor parameter or a settable property to RemoteInterface. That would change production API only to serve a test. Instead I'll use reflection to replace the private "client" field with a PelmemexClient on "velnoriaremote.rem" and a free port. That is brittle if the field is renamed, so the comment should explain why it is there.

The other problem is teardown. StopWatcher currently only detaches from SilaStateMachine.StateChanged, so the worker stays blocked on Take. I'll make StopWatcher also cancel cancellationTokenSource, which ends that worker. The test then has to call driver.DeviceControl.StateWatcher.StopWatcher(), so the watcher has to exist first. I'll change the wait loop to poll, up to 100 times with 100 ms sleeps, until StateWatcher is non-null, meaning reset has finished. After that I still assert that LAMP_ON reached the server.

Because the server, driver, host and proxy now come from values computed inside the try, their construction and shutdown move into it: stop the watcher, abort the proxy, close the host, disconnect the remote and the server. DropChannels stays in finally, since 030's channels have fixed names and must be dropped whatever happens. The test should pin down that Reset returns 2, that LAMP_ON reaches the server, and that GetStatus returns 1 with device id "VelnoRia", all without any hard-coded port.